A brand-new hero should go from the character select into the tutorial field: the first stage, reached through the first tutorial quest. It should play that field, record the tutorial as done on clear, and end in the village. Today the quest's prefab may not be loadable at that point, so the quest can't be found.

Right now the method that builds a quest from the table reads "prefab_key" and passes it straight to ResourceManager.LoadResource. It then takes the Quest component from the returned GameObject, or returns null if there isn't one. That works only if the asset bundle holding the quest prefab is already loaded. The tutorial field now comes straight from the character select and asks QuestManager for the first tutorial quest to find the stage it should play, so the quest bundle is probably not in memory yet at that point. I'll read the prefab key once into a local. I'll ask OBTARIX.AssetBundleManager to load the quest asset bundle for that key, and then load the resource with the same key. The existing null checks stay as they are.

I prefer this to preloading every quest bundle up front, because it keeps loading on demand and works for any caller. I still need to check that LoadQuestAssetbundle is cheap when the bundle is already loaded, since this path also runs for villages. A test should create a new hero and confirm that the tutorial field loads on the first stage. It should also check that clearing it records FirstQuest as done and that the result screen leads to the village.